The emergency toggle on the floor plan canvas picks its "turn off" value from a different name for EmergencyModeType than other parts of the code use. Some places say nonEmergency, others Unset, Standard or NA, and the "on" value likewise has several names. Every place that sets or reads an emergency mode should use one shared pair, Emergency and Normal, so that a value set in one place is recognised where another place reads it.

The toggle action first checks IsAnySelectedItemNonEmergency. If any selected item is non-emergency, the action sets everything to EmergencyModeType.Emergency. Otherwise it sets the items to EmergencyModeType.nonEmergency. The same nonEmergency value is also compared against twice, once for each switch leg reached directly and once for each associated leg of a switch leg group, to decide whether AskIfALCRsAreNeededOrNot prompts. Elsewhere the "off" state is written as Normal, Standard, Unset or NA, and "on" as EmergencyLighting, EmergencyOnly or SetAsEmergency. A value one file writes can therefore fail to match what another file tests. The fix is to settle on Emergency and Normal and rename every use to those two.

In this file I only replace nonEmergency with Normal in the assignment and in both prompt guards. The prompt must still fire only when turning emergency on, and it must still come before the duplicate check. The other files move their variants to Emergency and Normal as well. The switch leg field's starting value becomes Normal instead of NA, so "no mode yet" and "normal" now share one value, and that probably needs a look wherever NA was read. A test should pin down that toggling an all-emergency selection yields Normal without a prompt, and that a mixed selection yields Emergency with the prompt.